In the Defender attack code, the local holding the id chosen between NotificationOnCritical and NotificationOnAttack is named `notification`. That reads like a notification object, not the string key passed to FrequentNotifications.Start. Rename it so readers see at once that it is an identifier, with behaviour unchanged.

Right now, when the defender attacks, it picks a string from unit.UnitData: NotificationOnCritical when criticalHit is true, otherwise NotificationOnAttack. It stores that in a local called `notification` and passes it to FrequentNotifications.Start, which returns a NotificationInstance named `notif`. Having `notification` and `notif` side by side suggests two notification objects, but the first is only the key. The class also implements NotificationHandler, so the word "notification" probably means the object elsewhere in this file. Renaming the local to `notificationId` fixes the confusion at no cost.

I'm leaving `notif` as it is, because it really is the instance. Its parameters stay the same: Position, TilePosition and AttackerUnit. The rename is local to this method, so nothing outside it needs changing. Other classes are getting the same kind of cleanup of vague local names at the same time. No test is needed beyond the existing attack and critical notification behaviour staying the same.